The list of character skins, Doge, Mage and Warrior, is written out twice in the Layouts builder: once for the skin buttons in the characters window and once for the character models. The loop count 3 is also hardcoded. Keep a single ordered list so the buttons and models always match.

Right now the characters window builds its skin buttons from a local array of "Doge", "Mage", "Warrior" and loops a fixed three times. Each button calls ActivateDogeSkin with i + 1. In a separate method, the character prefab builds one model per skin from its own inline array with the same three names. The button index has to line up with the model order, and the numbering probably goes through SetActiveDoge from 1. That only holds while both arrays agree. Adding or reordering a skin in one place would silently shift which model a button turns on.

I'll put one private static readonly Skins array on the partial Layouts class. I'll add a comment saying the order is the 1-based order SetActiveDoge uses. Both places will read from it, and the button loop will run to Skins.Length instead of 3. Button names and arguments stay as they are. A test should check that each skin button's argument picks the model of the same name.